The repository methods that find the last finished-product serial/lot number and count today's finished-product serial/lot rows don't line up with the serial/lot record-type enum. They filter the planned serial/lot table's record type against a production-type value, which is probably a build error and at best the wrong filter. Both lookups should filter on the finished-product record type of the serial/lot record-type enum, so that new lot numbers continue from the correct last number and the correct daily count.

In `SonMamulSeriLotNumarasiAl` and the method that counts today's rows, the query on `DbContext.SeriLotPlanlananlar` narrows by company (`firmaNoStr`) and period, then compares `x.KayitTuru` to `UretimTuru.Mamul`. Elsewhere, `KayitTuru` on the same entity is handled as a `UretimSeriLotKayitTuru`: the service builds a `List<UretimSeriLotKayitTuru>` of record types. So these two comparisons probably mix two different enum types. C# rejects `==` between different enum types, and even with a conversion the intended row type would come from the wrong enum. The fix is to compare against `UretimSeriLotKayitTuru.Mamul`. I won't cast or compare raw integers, because that hides the type mismatch and ties the filter to underlying values I haven't checked line up.

Related files have the same naming drift, and I'm fixing them together. The view-building repository uses `UretimSarfMamulKayitTuru.Mamul` and an unused repositories `using`. The service uses `SeriNoLotTuru.Seri`/`Lot`, `HammaddeSarf`/`YariMamulSarf`, old `YeniLotNumarasi` member names, and named `firmNo:`/`periodNo:` arguments. All of these need to match the current enum members and signatures. The rest of each query stays as it is: the `malzemeId` filter applies only when the value is non-null and positive, and the day window is `KayitTarihi >= today` and `< tomorrow`.

For tests, I can capture the SQL EF generates without a server. I'd suppress the connection open and intercept the reader. The tests should pin down that both queries filter on the record type with the finished-product value of the serial/lot enum and on the requested `SeriLotTuru`. They should check that the material filter appears only for positive ids, and that the count query keeps its half-open date range.